Loading a CSV file into a table with createColumns set does not give the file's columns when the table already has some, for example after an earlier load. The file's columns should replace the old ones so that repeated loads show the file's layout.

LoadCSV reads every line, splits each on sep, and adds a row per line, skipping a header line if there is one. With createColumns, the method names the new columns after the header, or "Column1", "Column2" and so on. Nothing removes the columns the table already has, so those stay in place. A second load probably stacks extra columns onto the old ones, or clashes with an existing column of the same name. The grid's column styles in TableStyles[0] build up in the same way, so the grid and dataTable can drift apart.

When createColumns is set, I will clear dataTable.Columns and TableStyles[0].GridColumnStyles before the loop, and update the summary to say the columns are replaced. I clear both together because clearing only the data columns would leave stale styles in the grid. Without createColumns nothing changes, and rows are still appended. I still need to check how existing rows behave once their columns are cleared. A test should load two files of different widths in turn, each with createColumns, and check that the column names and count, and the grid style count, match the second file.